Several settings enums in Evvevo.POS.Core.Settings are missing values that the rest of the client needs. These include snap view font sizes, view types, themes, app types and page/link kinds. Code that chooses a view, theme or app type by name cannot refer to these values, so the project does not build cleanly. Configuration text that uses those names also has no value to map to. The missing members should exist. Every existing member must keep its name and numeric value so that saved configuration files still read back the same.

Today these enums end at a small set of members. The snap view font enum stops at Large. The enum with Both has nothing after it. View stops at Touch = 1, which carries an XmlEnum name. Theme stops at Dark, the app type enum at EVDEZA, and the page/link enum at Logs. Code elsewhere in the client expects more names than that, for example view modes like Billing or Classic, a ModernWhite theme, app types like Backoffice, and pages like Terms and UnderMaintenance. Until those members exist, those references cannot resolve.

I will append the new members at the end of each enum and leave every existing member and attribute untouched. Implicitly numbered enums then keep their current values. In View I number the new entries explicitly from 2 up, so Touch stays 1 and nothing that stores the integer shifts. Reordering or grouping alphabetically would be tidier, but it would silently change the stored values. The new members get no XmlEnum or LocalizedDescription attributes. XmlSerializer writes the member name by default, and description lookups probably fall back to the name, but that fallback still needs a look. View will hold both SALES and Sales. They are distinct in C#, but any case-insensitive parsing of view text would treat them as ambiguous, so I need to check how view strings are parsed.

Tests should pin down three things. First, a configuration written with existing values such as Theme.Dark and View.Touch still reads back identically. Second, a damaged file is still restored from its backup. Third, unrecognised view text still falls back the way the resolver intends. A round trip for one of the new names, such as a new View member, would also confirm that it serialises by name.